On the extension manager screen, the scan and clean buttons do nothing until the screen has been selected at least once. The shell builds the view and binds its commands before initialization runs, so the commands are not there yet. Both commands should exist from the moment the screen is constructed, so the buttons work from the start.

Right now ExtensionViewModel creates ScanCommand and CleanCommand inside its initialization method, next to the MainFunctionalButton setup and ExpandedHelpViewBtn. The constructor only sets NameItem, ItemDescription and IconFile. The shell builds the view, and the view binds to the commands, before initialization runs. At that moment both commands are still null, so the bindings hold null and the buttons are dead. I move the two assignments into the constructor. That way they exist as soon as the view model does, and the initialization method no longer creates them. I don't want to raise a property change later instead, because it depends on whether the properties notify and on the binding picking up the change.

ScanAction and CleanAction probably have to work without the rest of initialization, since a test will call them that way. That still needs a look. The autorun screen has the same problem with RefreshCommand and gets the same fix. A test should build the view model with a null argument, run ScanCommand, and check that IsScanning becomes true and that CleanCommand is not null.